The test that prints a two-page document to PDF only checks that the file has two pages. It cannot tell whether each PDF page really carries the matching page image at the document's resolution. A page that is blank, duplicated or rescaled would still pass. The test should pin down that page 1 and page 2 each hold their own image at 96.

Right now the test calls the PdfInfo helper, which runs pdfinfo on the file and checks for "Pages:           2". That proves the page count and nothing about content, so a regression that draws the wrong page or scales the image would go unnoticed. The poppler tool pdfimages with -list reports, for each embedded image, its page number and resolution columns. Rather than write a second process helper, I make PdfInfo take the tool name as an optional parameter, defaulting to "pdfinfo", and prepend "-list " when the tool is pdfimages. Existing callers keep working unchanged.

To parse the output I skip the two header lines, drop blank lines, and split each row on spaces with empty entries removed, since the columns are padded. Column 0 is the page and column 12 is taken as the x-ppi. I assert the result is exactly "1 96" and "2 96". That pins one image per page, in order, at 96. An extra image or a missing one fails the test. The index 12 depends on the pdfimages column layout, so that is worth a check against the installed version.